Once a sub-sector has been loaded, a later request for it through EnsureSubSectorLoaded can return a different sub-sector's data. Repeat lookups must return the same sub-sector that is stored under that content index. Otherwise sector trees resolve to the wrong nested content.

EnsureSubSectorLoaded checks the sub-sector's grid bit against _subSectorsLoadedMask. If the bit is clear, it calls LoadSubSector with subContentIndex. If the bit is set, it does not use subContentIndex. Instead it counts how many loaded-mask bits sit below header.SubSectorIndex and indexes _subSectors with that count. The existing comment even notes that the lookup uses a position derived from the loaded mask. That count is a dense rank of loaded bits, which matches the storage slot only if _subSectors is packed in bit order. If subContentIndex is the offset used for storage, the rank and the storage position diverge whenever sub-sectors load out of order or content indices skip bits. I still need to confirm in LoadSubSector that it stores at _subSectors[subContentIndex].

The fix is to index _subSectors by subContentIndex on the loaded path, the same key used to store the entry, and to update the comment to match. I don't want to repack the array to fit the rank scheme, because that would change storage everywhere else. A test should load sub-sectors in non-ascending bit order, call EnsureSubSectorLoaded again, and assert that it returns the identical instance stored for each index.